The code that builds the device's status display areas no longer compiles against the shared display-type enumeration (eSTAAnzeigeart in ZalleRex.GlobalKonstsVars). Several of the names it refers to no longer exist there: numerisch, numerisch_Exp, TextTabelle, TextTabelle_Extron and invisible. The display-type selection should be updated to the enumeration's current names. Numeric, text-lookup, image and hidden areas should still produce the right controls. Hidden areas should still draw nothing and should not switch off auto-update, so generated output stays the same and the project builds again.

This code selects on lBereich.Anzeigeart to decide which control each area gets. Numeric areas go to CreateNumerischesControl, lookup tables go to CreateTextLookupControl or CreateTextLookupExtronControl, images go to CreateSymbolControl, and time areas go to CreateDatumUhrzeitControl. An invisible area draws nothing and clears UsePreviousBackground, so the next area's VO does not reuse a background from it. A second Select also excludes invisible areas from the branch that disables auto-update. The enumeration now names these members Nicht_Angezeigt, Zahl and Textauswahltabelle. Other files, such as the QUAREZO importer and clsSeite, are moving to those names as well.

I could re-add the old names as aliases in the enumeration. But it is shared, and the rest of the code is converging on the new set, so I am renaming the references here instead of keeping two vocabularies. Zeit and Bild already exist under those names, so those cases stay as they are.

There is no counterpart for the exponent and Extron variants. numerisch_Exp maps onto Zahl, so that Case line lists Zahl twice, which is redundant but harmless. TextTabelle_Extron has to map onto Textauswahltabelle too. Because Select Case takes the first match, the Extron branch can then never be reached, and CreateTextLookupExtronControl is no longer called from here. I need to flag that rather than hide it. Whether Extron areas need to be told apart some other way still needs a look.

A test should check four things:
- A Zahl area yields the numeric control.
- A Textauswahltabelle area yields the plain text lookup control.
- A Nicht_Angezeigt area emits no control, clears UsePreviousBackground, and leaves auto-update untouched.
- Any visible area still disables auto-update.